Movement-ticket jobs report their progress to the PMS client under inconsistent status names. This job uses None while it is running, Complete when it succeeds and Failed when it fails, and other jobs use their own names for the same outcomes. The client has to interpret a scattered set of values. Every movement-ticket job should report the same small set of states: processing, success, failure, and the instance-ID-mismatch case where it applies.

At construction and at the start of DoExecute, this job calls SetMovementTicketStatus with None. The comment above those calls even says "set job status to none". The client therefore can't tell "nothing is happening" apart from "validation is underway". After calling the portal, the job maps Success to Complete, InstanceIDMismatch to InstanceIDMismatch, and every other return code to Failed. The catch block also sets Failed and then rethrows. The sibling jobs (SetMovementTicket, ValidateMovementTicket, GetLastUpdateIDImportedByPortal and the computer-validation job) each have their own names: InProgress, Validating, NA, ValidatedOK, ValidationFailed, PortalRejected, ReadFailed. The vocabulary is being collapsed to Processing, Success, Failure and Error across those jobs, and this file has to follow.

I am mapping None to Processing, Complete to Success and Failed to Failure. InstanceIDMismatch stays as its own status here, because this job already reports it distinctly and the client probably acts on it. Clients, or any code that switches on the old values, will need a look so they accept the new names. The catch path must still report Failure before it rethrows. The "none" comments are now misleading and should be reworded. A test should check that a portal Success ends in Success, that InstanceIDMismatch stays distinct, that any other code gives Failure, and that an exception gives Failure and still propagates.